The sun and exposure component subscribes anonymous handlers to the GameFlow state-change and sim-event events and never unsubscribes them. When the component is destroyed while the flow lives on, those handlers remain attached to a dead object. It should detach cleanly on destroy.

Right now, when GameFlow exists, the component adds two lambdas. The StateChanged one sets _snap and clears _flash when entering Title, DuelIntro or Briefing. The SimEventRaised one sets _flash to 0.33 on Lightning. OnDestroy only removes ApplyTier from GameSettings.Changed. Because the lambdas are anonymous, there is nothing to pass to -= later. So after a scene reload, or in tests that tear objects down, the flow still calls into a destroyed component. The cleanest fix is to assign each lambda to a field, an Action<FlowState, FlowState> and an Action<SimEvent>, while subscribing, then remove both in OnDestroy. Converting them into named methods would also work, but keeping the bodies inline leaves the wiring as it is.

In OnDestroy, GameFlow.Instance may already be gone, so it needs a null check. If the flow was missing at startup, the fields stay null, and removing null is harmless. I should check the other components that subscribe the same way. The model-building file needs the same unhook for OnSimEvent. A test should destroy the component, raise a Lightning event and a state change, and check that nothing throws.